The container loader helpers assign a freshly built reader, file stream or prefab to a local variable and then just return it. This adds noise to otherwise tiny methods across the containers. The aim is to tidy these helpers so each one returns its result directly, with no change to what they return or when they return null.

Several small loaders in BaseContainer follow the same pattern. Load_AssetBundle builds an XmlTextReader over a StringReader of the text asset. The Resources-based loader does the same after a null check. Load_WindowsEditor opens a FileStream with FileMode.Open after checking File.Exists. makePrefabFromPath calls Resources.LoadAssetAtPath on path plus ".prefab" and casts the result to GameObject. Each stores its value in a temporary and immediately returns it, and makePrefabFromPath even uses two temporaries. These locals add nothing, so I'll return the expressions inline.

Behaviour must not change. The early null returns stay as they are. The "as GameObject" cast still gives null when the load fails or the type doesn't match. Load_AssetBundle still doesn't check txtAsset for null, and I'm leaving that alone because this is only a cleanup. The same pattern shows up in BaseListContainer, QuestContainer (including the step lookup through list.Find), ExcelBaseContainer and ItemContainer, so I'll simplify those too. There is no new logic to test; the existing load paths should just keep working the same way.